With automatic-update caching, a value read while the settings root key is missing caches the caller's default. Later, when the root key is created and populated, readers keep returning the stale default. Cached defaults should be dropped once the root appears, so new settings take effect without a restart.

The registry access watcher calls this.parent.ClearCache() only when keyDeleted is set. If the root did not exist when ReadValue ran with AutomaticUpdate, the default is cached. When the watcher later finds the root and opens it, nothing clears the cache, so the default persists. I want to also clear when cacheValid holds at that point, so anything cached while the root was missing is dropped once it opens. Clearing on every wake would be simpler, but it would throw away good entries on every unrelated change.

The test double also needs work. MemoryRegistry currently keeps one global Version and wakes every waiter on any change. That hides which key a change lands on. I'll move Version onto each Node, add a Parent, and have Changed(node) bump the changed node and every node above it. That way waiters react like real watchers on that key or a key above it. The test sets up the policy root and an unrelated sibling, reads a default, and waits for two watchers. It then creates Root with a value and expects the read to eventually return "created".